The side-effect check on debugger expressions wrongly treats comparisons like "a<=b", "a>=b" and "a!=b" as assignments and rejects them. Plain comparisons should pass, and real assignments, including compound shifts such as "<<=" and ">>=", should still count as side effects.

Right now the scan over expr sets assign_ops on any '=', and the only escape is the next character also being '='. That lets "a==b" through, but the '=' in "<=", ">=" and "!=" is the second character of its operator, and nothing looks backward, so all three comparisons are flagged. I'll keep the forward check and add a small look-back by tracking the previous character and the one before it. A '=' right after '!' is a comparison. A '=' right after '<' or '>' is a comparison only when the character before that is not the same angle bracket. Without that check, "<<=" and ">>=" would start passing, and they really do assign.

Tracking two characters is enough for these operators. I'll update the summary comment to describe the new rule. Tests should pin down several cases. "a<=b", "a>=b" and "a!=b" pass, and "a==b" still passes. "a=b", "x<<=1" and "x>>=1" are still rejected. The function-call and "++"/"--" rules should behave as before.